The view models each speak their own dialect for submit results and error messages. One screen checks Failed and NotValid, another Unknown and Failure, another GeneralError and MessageFromAPI, and the generic error text comes from several differently named messages. That makes the screens hard to read side by side, and it is easy to handle one outcome wrongly when moving between them. I want one shared set of result statuses and one general error message used everywhere. Each screen should keep responding to its outcomes exactly as it does now.

In this view model, several commands follow the same pattern. The service call returns a result whose Status is switched on. SubmitResultStatus.Failed goes to HandlePageError with AppMessages.Error_ClickedCommand and no exception. SubmitResultStatus.NotValid shows DisplayAlertAsync with "Error", the result's Message and "Ok". Any thrown exception is caught and sent to HandlePageError with the same Error_ClickedCommand text. The profile update command works the same way. The password update command is the odd one out. It shows the server's message for both Failed and NotValid, and a comment there explains that difference.

The need comes from the status enum and the message constants being consolidated across the project. Other view models currently use Unknown, Failure, Unsuccessful, GeneralError, MessageFromAPI and Successful. They reach for TryAgain, GenericError, GenericApiCallMesage or NetworkOrSystemError where this file uses Error_ClickedCommand. The shared vocabulary becomes Error, InvalidSubmission and Success, plus a single Error_General message. Here that means Failed becomes Error and NotValid becomes InvalidSubmission. Every Error_ClickedCommand becomes Error_General, both in the catch blocks and in the null-exception calls.

I could add aliases and leave each screen on its old names. That keeps the dialects alive, which is the problem itself. The rename is mechanical, so I do it in place and leave the case bodies alone. The one trap is the mapping. It is not the same old name to new name in every file. In one other view model, Unknown is what goes to the page error and the Error case shows the server message. There, the page-error case moves to InvalidSubmission while the alert stays on Error, so each file needs its own reading. In this file the mapping is consistent: the generic-failure case is Error and the validation case is InvalidSubmission. The password command has to keep showing updatePasswordResult.Message for both. The comment above that switch still uses the old names Failed and NotValid. It still describes the behaviour correctly, but it probably wants a later wording pass.

Whatever service code produces these results also has to emit the new member names. That includes setting InvalidSubmission for what used to be NotValid, or callers will fall through the switch silently. The service side and the enum definition still need a look to confirm that every producer is updated. A leftover old member that still compiles would be the quiet failure mode here.

Tests should pin the behaviour per status. A result with Error should call HandlePageError with the general message, except in the password command, where it shows the server message. A result with InvalidSubmission should alert with result.Message. A thrown exception should reach HandlePageError with the general message and the exception. That guards against a swapped mapping in any command.